The icon resolver draws too much of the HUD as a generic widget. Chat controls (the cls_* channel, send, function, whisper and scroll buttons), elements that carry one of the engine's CLASS names (BUTTON, TOGGLE, the operate panels, sliders, analog stick and so on), and fixed keys such as OperatePanel, DancePanel, close_button and scroll all end up with the wrong art. Only "panel" buttons are scaled, so other button types appear at the wrong size. Text-only panels, which have no artwork, still get a widget background. Each of these should be drawn with its own art and scale, and text panels should get no art at all.

Today `Resolve` has two outcomes. btnMove gets its own art, and every other cls falls into the btnWidget branch, which puts an iconbg1 base under a widget-icons image named after the key. The comment there says so directly: every cls other than btnMove is treated as a widget, whatever its btntype. `ScaleFor` knows only "panel" and returns 1.0 for anything else. `ResolveBtnFixed` maps keys to text images on the shared btnbg10 base. Chat buttons, engine CLASS elements and panel keys therefore all land on art that does not fit them.

I plan to add two lookups in front of the widget fallback rather than growing that branch. `ResolveCls` covers cls_* and the magic keys and returns null when nothing matches. `ResolveClass` follows the engine's CLASS table. I keep these in their own partial files so the tables stay readable. Order matters: the cls_* lookup runs first, then the CLASS table, and only then the widget branch. `ResolveClass` needs three outcomes. Real art is returned. An all-null `IconArt` means the class is unknown, so `Resolve` falls through to the widget branch. A literal null means a text panel (IDE_TEXT_PANEL, TEXT_TOUCH_PANEL). The check `classArt?.HasAny != false` gives exactly that: null returns null, HasAny true returns the art, HasAny false falls through.

That makes `Resolve` return `IconArt?`, which is the main knock-on effect. In HudSceneBuilder, `Resolve` is only called when the class is btnMove, and that path always builds art, so a null-forgiving `!` is enough there. Any other callers of `Resolve` probably need a null check, and I still need to look at them. `ScaleFor` will take a nullable btntype and gain type1, type2, PAUSE, WEAPON_CHANGE and SCOPE next to panel, while staying at 1.0 for anything else. `ResolveBtnFixed` will return fixed art for the panel keys, close_button and scroll_button/scroll before it tries the text-image lookup, so existing keys like btnMap keep their current art.

There are edge cases. BTN_SWITCH_RADIO throws when its BTNID has no entry, so a bad config fails loudly instead of drawing nothing. `ResolveClass` switches on `cls ?? btntype`, but `Resolve` always passes a non-null cls, so from this call site the switch probably only ever sees cls. The BTN_SLIDER arm handles the btntype case anyway. Class names are matched exactly and with case, so a differently cased name still ends up as a widget.

Tests should check the following. `ScaleFor` returns each listed value, 1.0 for an unknown type and 1.0 for null. `ResolveBtnFixed("OperatePanel")` and close_button return their fixed art, and btnMap is unchanged. `Resolve` returns null for IDE_TEXT_PANEL. cls_channel01 with btnid "3" gives chat_3.dds as its text image. BUTTON gets btn_press_new.png as its selection image. An unknown cls still gets the iconbg1 widget art. btnMove results stay the same.